When forms are generated for several records one after another, the address block sometimes shows another record's data. If a record has no district, no STD code or no mail ids, the previous record's district, bracketed STD prefix or e-mail addresses appear instead, and mailid2 can be appended to an earlier address. Each form should show only its own record's values, with blanks where the data is empty.

The address block is built from Ds.Tables[1].Rows[0] into variables such as state, TelNo and EmailId, each set only when its column is non-empty. Nothing resets them first, and they probably persist between records. So an empty district leaves the old value in state, which then feeds the district/state join. An empty STD leaves the old TelNo, which the bracketed STD prefix is kept from while TelNo collects the phone numbers. The email case is the worst. When mailid1 is empty, EmailId keeps its old contents, so the EmailId.Length > 0 check passes and mailid2 gets appended after a stale address with ", ".

I will set each of these three to an empty string just before its conditional assignment. I prefer this to adding else branches. It is one line per field, it leaves the existing if-chains alone, and it also fixes the append logic for EmailId, which an else on the mailid1 line would handle less directly. PinNo and FaxNo are filled the same conditional way, and I still need to check whether they can leak too. A test should fill a form from a record with every field set, then from one with empty district, STD, mailid1 and mailid2. It should confirm no earlier value shows up, that mailid2 stands alone with no leading comma, and that the state has no leading comma.